The ObjectAction enum members are being standardised on Create, Update and Delete. The bucket/type tree control still checks for ObjectAction.Destroy when a bucket or type is removed, so it needs to use the standard delete name. That keeps it in line with the other update handlers and lets it compile.

In UserControl_BucketTypeTree, the update handler walks the bucket nodes. When the changed object ID starts with "BKT:" and matches a bucket node's Bucket.ObjectID, it removes that node if the action is ObjectAction.Destroy and updates it otherwise. Type IDs get the same treatment: one type can sit under several buckets, so every bucket's children are scanned, and each matching ItemType node is removed on Destroy and updated otherwise. The other handlers are all moving to Delete, Update and Create in place of their various names (DeleteObject, objDelete, Removed, eDeletion, Modify and others). Destroy is the odd one out here, so both comparisons need to become ObjectAction.Delete.

I am only renaming. The remove-or-update branching stays as it is, and the early return after removing a bucket node stays as well. A mapping layer or alias members would only keep the naming split alive. I still need to check whether any other code in the project refers to Destroy. A test should raise Delete for a bucket ID and for a type that sits under two buckets, confirm the nodes are removed, and confirm that Update still only refreshes them.